The postalization operation in the launcher does nothing today: its class is empty, so choosing it from the operations menu has no effect. Users who have picked a postal service in their profile expect the launcher to open that service in the embedded browser, where they can sign in with the credentials kept in the profile. If the profile names no postal service, the user should get a clear failure that says which profile is missing it, not silence. The operation works on one profile at a time and involves no condominium selection and no tax-agency credentials.

Right now the postalization operation class only inherits from CLancioOperazioneBase, declares no members and carries a long list of unused usings. Because it overrides neither OperazioneAsync nor IstanziaParametriDefault, launching it runs nothing useful and gets whatever the base class sets up for launch parameters. I'll make it a plain, non-partial class. Before dropping the partial modifier I still need to confirm that no other part of it is declared elsewhere. I'll also trim the usings down to what it actually uses: GecoWebScraping.Classi, System.Drawing for the log colour, and System.Threading.Tasks.

The operation itself is small. It reads pProfilo.url_postalizzazione and hands it to formRef.MostraBrowser, which I'll need to check takes a URL and can be awaited. I considered scripting the login the way CLCambioPassword drives CGestoreLogin. I'm not doing that, because the profile can point at several different postal services and their login forms are unknown here. The user signs in by hand with the stored credentials, and the class doc comment will say so. I'll still call InizializzaProgressoElaborazione first, so the progress UI behaves the same as in the other operations.

The main edge case is a null or empty url_postalizzazione. In that case I set the result to KO with TipoErroreEnum.NonDefinito, put the profile's nome in the message, log it in red and return without opening the browser. Otherwise the result stays OK. I'm not checking whether the URL is well-formed. It probably comes from a fixed list of services the app offers, but that still needs a look.

For the launch parameters I'll add a dedicated empty subclass of CParametriLancioOperazioneBase, matching how other operations type their parameters. It will set AbilitaProfiliMultipli = false, ModalitaLancioOperazione = Asincrona, MostraBrowser from settings.mostra_browser, AbilitaSceltaCondomini = false and RichiedeCredenzialiAde = false, after calling base.IstanziaParametriDefault. A test should cover three things. With an empty URL, the operation returns KO, the message names the profile, and the browser is never shown. With a URL set, MostraBrowser gets exactly that string and the result is OK. The default parameters should also be checked: one profile, no condominium choice, no ADE credentials required.